The grid enemy is supposed to wander its pen and turn both left and right at random, not only when it meets a wall. The current test only checks that it stays inside the pen and moves away from its start. So an enemy that turns only at walls, or only one way, still passes. The test should prove random turns happen in both directions.

Today the enemy test plays level 1, runs `Scenes.Step` for 1500 frames, and checks each frame that the enemy stays within about 5 units of `Scenes.Enemy` on x and z. Its only other check is that the enemy ends somewhere other than its start. That holds for any wandering at all, so the test can't tell random turning from turning that only happens at walls. I want to count turns that begin while the cell ahead is still inside the pen, split by sign, and require at least one of each. I'll set `Random.seed` right after `Game.Play` so the run repeats the same way each time.

Each frame I'll record the cell ahead of the enemy before stepping. After stepping I'll take the yaw change, wrapped into the range -180 to 180, and treat near-zero as no turn. A turn counts only on its first frame, since a turn can span several frames, and only when the cell ahead is within 5.5 on both axes. That excludes turns forced by walls. A positive yaw change counts as right and a negative one as left.